In the generated join scene, there is no audio manager or scene-transition controller, so it has no sound handling or fade between scenes. Separately, in the play scene a falling player never dies: the death plane sits below the point where the player is held on screen. Both should work as expected.

BuildJoinScene sets up the camera, floor, pause and pond, but it never creates the persistent AudioManager or SceneTransitionController. Whichever scene the game loads first probably needs to own these, and the join scene is the entry point. So I add Persistent<AudioManager>(Prefabs.AudioManager) and Persistent<SceneTransitionController>(Prefabs.SceneTransition) right after the camera. I still need to check that Persistent does not make a second copy when a later scene creates them too.

The DeathPlane root sits at y = -9 with a 40-by-2 trigger box. KeepPlayerOnScreen clamps a falling player to the bottom edge of the view, so the player probably never gets down to -9 and never touches the trigger. The other fix would be to let the clamp release falling players. I prefer moving the plane up to -5.5 so it sits along that bottom edge, and I note the reason in a comment. A test should check that a player falling off the floor reaches the DeathPlane trigger. It should also check that a player standing on the floor does not touch the trigger now that it sits higher.